Several drawing routines use local variable names that say the wrong thing, which makes the geometry hard to follow and easy to break. In the take-off draw routine, the point that holds the take-off location is called `centerlinePt`, even though it is only set when a take-off is drawn and it decides whether circles or a dashed centerline appear. Similar misleading names exist in the vane, hex tag and elbow code. I want these names to match what the values actually are, with no change to what gets drawn, so future edits do not rest on a wrong reading.

Right now `Draw` declares `centerlinePt` as `Point3d.Origin` and only assigns it `centerlinePt1` when `dtObj.Dims.Option3` is true, which is the case where the take-off is drawn. After that, the variable is used only as a switch and an anchor. If it still equals the origin and `distance` is positive, the routine draws the centerline in segments. If it does not equal the origin, and the connection diameter is not NaN, it draws three circles of radius `Diameter / 2.0`, offset by zero, `spacer_dist` and twice `spacer_dist` along `dtObj.Direction`. The name `centerlinePt` sits next to `centerlinePt1` and `centerlinePt2`, which really are centerline points. Because of that, a reader easily takes it for a third centerline point rather than the take-off location.

I plan to rename it to `takeOffPt` in every place it appears: the declaration, the assignment under `Option3`, both origin checks, and the three circle calls. I am doing a plain rename and not reworking the origin-as-sentinel test into a separate flag, because the goal here is clarity with identical output. The sentinel has its own problem: a take-off that really lies at the origin draws no circles. That is separate from the naming and needs its own look. While I am in the segment branch, `int side_movement = (int)(spacer_dist)` casts a value the new line assumes is already an int. I will drop the cast, but I need to confirm how `spacer_dist` is declared, because the compiler rejects the bare assignment if it is a double.

The same kind of cleanup applies in the other routines, and I should keep it just as mechanical there. In the vane code, `elbowAngle` holds `Straight1`, a distance, so it becomes `inletStraight`, and the `arc` segments, vectors and step counts become guide-line names. In the hex tag code, `shiftUp` moves along `normDir.Negate()`, which is down, so it becomes `shiftDown`. In the elbow code, `arc1Radius` and `arc2Start` describe the second arc's radius and center, so they become `arc2Radius` and `arc2Center`. I will also correct the stale "assigned at 20" comment.

For checks, a build should succeed, and the drawings should be unchanged. With `Option3` true, three circles should appear at `centerlinePt1` stepped along the direction. With it false, the segmented centerline should appear. With a NaN diameter, no circles should be drawn.